The tach controller does not build. When the advanced configuration changes it tries to rebuild the VCI communication handler through a routine that does not exist. The RPM frequency measurement also no longer resolves to the signal-measurement routine. Both need fixing so the tach module compiles again and an active VCI connection picks up new settings.

An existing handler in the tach controller already calls RecreateVciCommunicationHandler() after the advanced options change, but nothing defines that method, so the file cannot compile. I am adding it as a small public method. It only acts when VciHandler is already set, and then calls ConnectVci(), which builds the handler again from the current settings. When no handler exists yet it does nothing, so a settings change cannot open a connection the user never asked for. The connection is still made later through the normal path. I am reusing ConnectVci() rather than writing separate teardown and rebuild code, so there is one place that builds a handler. I still need to check that ConnectVci() releases the previous handler cleanly when it is called while connected.

In the capture path, the bare name Frequency no longer binds to the Frequency.Measurement routine in Velbebex.Automotive.Signal_Measurements. Probably another Frequency type is in scope and takes the name. I am writing the full namespace-qualified name at that call site rather than reshuffling the using directives, which could shift other names in the file. The 0.5 RangeY guard that yields 0 Hz stays as it is. Tests should check three things: a settings change while connected rebuilds the handler; a settings change with no handler leaves it null; and a flat capture window still gives 0 Hz.